The ProjectSystem sources do not compile cleanly. Several files import namespaces that nothing in the solution declares, such as CircuitDesignPresentor.Gui.MFG.Analysis, ZenbeNex.Proxy and CircuitDesignPresentor.Edit.Symbol. Each one stops the build with an unresolved-namespace error. The project should build again without changing any behaviour, and it should be easy to see later which imports were set aside and why.

This file's using block pulls in six namespaces that I cannot find declared anywhere in the solution: CircuitDesignPresentor.Gui.MFG.Analysis, ZenbeNex.Proxy, CircuitDesignPresentor.Gui.Common.Component, CircuitDesignPresentor.Helper.Symbol, CircuitDesignPresentor.Edit.Symbol and CircuitDesignPresentor.Gui.MFG.Component.Convert. A using directive for a namespace that does not exist is a compile error in C#, even if nothing in the file relies on it. These lines are the blocker, not the code below them. Other files in ProjectSystem have the same problem with ZenbeNex.Canvas, CircuitDesignPackage.Util, the Helper alias and others, so I'm treating them all the same way.

I'll comment each directive out instead of deleting it, and give it a short note saying no file declares that namespace. That matches the earlier Lemonade.CollectionHelper line, and a reviewer can restore an import if the namespace turns up later. Neighbouring imports that do resolve, such as CircuitDesignPresentor.Gui.MFG.Component, CircuitDesignPresentor.Create.Symbol and ZenbeNex.View, stay as they are. One risk remains: a type in this file might have resolved only through a dropped import. I still need to check that the rebuild reports no new unknown-type errors. The real test is that the project compiles and that existing behaviour is unchanged.